Two bugs in the YouTube helpers. Search queries containing characters such as "&", "+" or "#" get mangled in the request URL, so they return wrong results. Resolving a video URL for a given format also leaves a stray trailing comma, so the resolved download link is malformed.

The search builds its feed URL with Uri.EscapeUriString(query). That leaves reserved characters like "&", "=", "+" and "#" as they are, so a query containing them can split into extra parameters or be cut off. The query is a single parameter value, so Uri.EscapeDataString is the right escaping. The rest of the URL stays the same.

In the resolve path, each URL that GetVideoUrls returns evidently ends with "," followed by the itag. The current Substring trims only fmt.Length characters, so the comma stays on the end. I'll trim one more character and add a comment saying why. The test should compare against the URL cut at its last comma, not a fixed length of two, because cutting two characters from "22" leaves the comma on the end. I also want the search page to show "Connection Error !" when a clicked video has no formats, and to stop waiting afterwards. That probably lives in the search UI code and still needs a look.